The guidance record (指導要録) output for a class pulls every cached row for each pupil, whatever the term. Term records, such as term 1's general remarks or a subject's term-1 rating, therefore end up in the grade's row of the guidance record alongside the year's record, or in place of it. The record should only hold the year's guidance-record data. For attendance it should also take the term row that carries the remarks. Teachers who fill in term-1 reports and then print the guidance record currently get the wrong values.

Right now GetYourokuOfClassThisYear takes the cache of the class that was built last, or an empty TuutiCacheDataOfClass. For each row of dtTuutiSidoData it builds a YourokuItiranDataOfJido. Every data list (GakusyuData, DoutokuData, GaikokugoKatudoData, SogoGakusyuJikanData, TokubetuKatudoData, KodoData, SogoSyokenData, SyukketuData) is filtered on JIDO_CD alone. The cache holds all of the year's rows for the class, including the ordinary term rows, so a pupil's list mixes term 1, term 2 and so on with the guidance-record rows.

The writers that fill the class-list workbook and each pupil's workbook probably take the first matching row, or the last one, per subject or field. With term data present, the grade's row can show term 1's remarks or rating instead of the year's guidance record. That is the bug to fix.

The fix belongs where the per-pupil data is gathered. I will keep only the rows whose GAKKI_CD equals Constants.GakkiCdYouroku, the guidance-record term code 99. I'll read it once into a local before the loop. The other option is to filter in each writer, but that spreads the same condition across many places, and any writer I miss stays wrong. Filtering here also keeps the returned object honest: it is documented as the year's guidance-record data.

Attendance is the exception. SYUKKETU_DAT's remarks are held on the term-9 row, so SyukketuData has to keep rows with GAKKI_CD 99 and rows with GAKKI_CD 9. Writers that read attendance figures may now see two rows per pupil. I still need to check that the attendance writer picks the counts from the right row and the remarks from the term-9 row, and does not sum or duplicate them. MeiboData has no term code, so it stays filtered by JidoCd only. I'll update the summary comment to say the data is term 99 rows, plus term 9 for attendance.

One edge case: a pupil may have only term rows and no term-99 rows. After the fix their guidance-record fields come out empty instead of showing term values. I think that is correct, since the guidance record is entered separately. Pupils missing from the cache get empty lists, as before.

For the test, in GuidanceRecord_IsWrittenToTheClassListWorkbookAndToEachPupilsWorkbook I'll enter both term 1 and term 99 data for grade 2. The remarks go in through EnterSogoSyoken, which now takes its GAKUNEN_CD from cache.LeftNaviInfo, set to 2. For the first pupil I'll add GAKUSYU_DAT ratings with different values per term: 2 for term 1 and 3 for the guidance record. The assertions check that the "道徳・外国語・総合学習・総合所見" sheet shows the term-99 remarks at rows 3 and 9 of column 8, and that "学習の記録" row 3 cell 6 is 3.0 and not term 1's 2. A test that pins attendance, with both term-9 and term-99 rows, would be worth adding too.